The name-container extension methods store their results in temporary locals (`names`, `addresses`) that exist only to be returned on the next line. This adds noise with no benefit. Return the expressions directly so the code reads cleanly, and keep the behavior exactly as it is now.

In the extension class, `Names` collects the public const string fields through reflection. It builds a list into `names` and then returns that local. The address method works the same way. It calls `obj.Names()` into a local, builds a dictionary into `addresses` with `ToDictionary`, and returns it. Neither local is used for anything else, so I fold each one into its return statement. This matches the same cleanup being done elsewhere, such as the `isLegacyCompatible` and `value` temporaries.

Behavior has to stay the same. The reflection filter (`IsLiteral && !IsInitOnly`), the cast to Workbook, the workbook-then-sheet name lookup, and the `ToDictionary` throw on duplicate constant values all remain as they are. I keep the comment about duplicates so it sits right above the `ToDictionary` call. Inlining changes nothing about when the calls are evaluated, because everything is materialized immediately. A test should pin down that `Names` returns every const string and that duplicate values still throw.